This document service no longer compiles against the current data layer and model. The retention code cannot find or assign the per-document-type retention mode, and the anonymous-session check in document creation refers to a claim value it no longer builds with. It needs to compile again without changing how sessions are validated or retention dates are worked out.

Two spots break. In the retention loop, each DocumentTypeRetentionPolicy's RetentionMode is assigned straight into a local DocumentRetentionMode. The policy type probably now sits in the Galtarix.CEBPM.DataLayer.Api.Retention namespace, so I need that using. Its RetentionMode is probably that API's own enum rather than DocumentRetentionMode, so the plain assignment no longer compiles. I could write a switch that maps each mode by name, and that would hold up if the enums drift apart. But the rest of the loop only branches on DocumentRetentionMode, so an explicit cast is the smallest change. Before I rely on it, I still need to check that the two enums have the same members with the same underlying values, or retention dates will quietly go wrong.

In CreateDocument, the call passes (AclType)ClaimType.Anonymous to SessionValidator.Validate, which casts across enums. I will pass the raw sentinel (AclType)(-1) instead, so the call no longer depends on ClaimType. I still have to confirm that ClaimType.Anonymous really is -1, so that validation behaves the same as before. Tests should cover two things: creating a document with a session is accepted or rejected exactly as it was, and each retention mode still produces the same retention date.